In the Akatarou talk scene, the reader can advance the text during the black-screen background swap, before the fade back in has finished. This happens because input is unlocked too early. In the Kai talk scene, input stays locked until the fade out is done. The Akatarou scene should wait for the fade to finish the same way, so lines cannot be skipped or pile up mid-transition.

In the background-change coroutine of AkatarouTalkCtrl, `DataManager.b_novelStop` is set back to false right after the screen has gone black and before the background is swapped. The comment next to it even says this differs from KaiTalkCtrl. While the overlay is still fading out, a tap can therefore advance the novel text. Meanwhile the coroutine goes on to destroy `cloneblack`, re-enable `TalkBackCtrl` and auto-advance to the next line. That auto-advance on top of the tap can probably skip a line.

I will move the reset so it happens after `Destroy(cloneblack)`, just before `TalkBackCtrl.SetActive(true)`. That matches the Kai version. I'm keeping the flag approach, not adding some other guard. I'm also fixing the misleading comment on `Tools.setLocalScale(cloneblack, Vector3.zero)`: by the setLocalScale convention, zero means natural scale, not a zero-sized overlay. A test should tap during the fade and check that the line index does not move until the overlay is gone. After that, it should check that exactly one automatic advance happens.